When a saved LifeCheck report is loaded, the form keeps leftover values from whatever was on screen before. A report with no team still shows the previously chosen team, and saving a report with the history-months filter turned off can keep an old month count. Loading or saving a report should reflect exactly what that report specifies.

Right now, when the form writes back into the report object, HistoryMonths is set only when its checkbox path is active. Otherwise the property keeps whatever the object already held, so a report reused or reloaded after editing can carry a stale month count. The load path has the same shape of problem. When TeamId is 0, the code skips the team block entirely, and the existing comment admits it leaves comboTeam unchanged, so the previous selection sticks. The ChangedSinceDate line just below already handles the "off" case by writing an explicit sentinel, DateTime.MinValue. I follow that pattern and set HistoryMonths to 0 in the else branch, since 0 is read back as no history filter. That is better than making the property nullable, which would ripple into other code.

For the team, I select index 0 when TeamId is 0. That is probably "<Any>", and I should confirm the combo is always populated with it first. A team whose name is no longer listed still leaves the combo as it is. I'll update the comment to match. Tests should pin down two things: switching from a report with a team to one with TeamId 0 resets the combo, and saving with history unchecked stores 0.